The world-map job test for the first-visit tip currently stops once the random board's stage has begun. It checks that the tip leads to the board, that the board shows a reward of (taskId % 100 + 1) × 100, and that no tip is left over. It never plays that stage to a win, so nothing checks that the board's reward is actually paid. The test should win the battle and confirm the reward window. Then client and server should both hold the coins gained in the battle plus the board's reward, with no exceptions logged.

Right now the test boots to the battle and opens the world map. It waits for the RandomWindowView to settle at x == 308 and checks that the task id lies in 401100–401105. It compares the board's rewardValue text against (taskId % 100 + 1) * 100, taps go, and goes through the briefing until the stage begins. It then asserts that the tutorial mask is off and that back is enabled. The reward is only ever compared as text on the board. Whether the win credits it is untested, and that is the part a player actually cares about.

I'll store the reward in a local so the same number serves both the text check and the later coin check. Before the fight I read server.player.info.Coins under the player lock. Then I tap FightingUI/StartButton and use Battles.Fight until the GameWinUI victoryUI is active. I let some frames pass and tap through victory, waiting for RewardWindowView to scale in to 1 before pressing OK. I wait until buttonToWorld is touchable, because that is probably the point where the finish has been exchanged.

The server's coins should then equal the starting coins plus lastFinish.GainCoins plus the reward. Using GainCoins keeps the test independent of how many coins the kills happened to drop. The client's UserInformation.coins must match the server, which covers the "both sides" claim. LoggedExceptions must be empty. The starting coins have to be read under the lock, since the server thread writes to player. The test name should also change to describe the win paying the reward.